The public methods in ElterixAPI, and the GuiAPI class that follows the same dispose pattern, have parameters named A_0. This is meaningless. IntelliSense, generated docs and named-argument calls show it. Callers cannot tell what SetCaptionAndValue or CreateArray expect, or what the Dispose flag means. These parameters should have descriptive names that match the usual .NET conventions. Behaviour stays exactly the same.

Right now SetCaptionAndValue(string A_0) assigns the one string to both m_Value and m_Caption. CreateArray(string[] A_0) returns null for null input. Otherwise it builds one OptionalValue per element, with caption and value both copied from that element. Dispose(bool A_0) calls DestroyObject only when the flag is true. The code is correct, but the names tell nothing. I'll call them value, values and disposing. "disposing" is the name the standard dispose pattern uses, so anyone reading Dispose knows right away it means a deliberate Dispose call rather than finalization. The only real alternative is to leave the names alone and rely on the XML doc comments. Those don't show up at call sites, and they can't fix named arguments.

The same Dispose(bool) pattern recurs across many ElterixAPI classes and a GuiAPI class, some with [HandleProcessCorruptedStateExceptions] and some as overrides. I'll rename the parameter everywhere so they stay consistent. The MarshalAs(UnmanagedType.U1) attributes stay untouched. Renaming a parameter can break callers that pass it by name. Callers could only have written A_0:, which is unlikely, but I still need to search for it. Existing tests should pass unchanged. A useful one would pin down CreateArray's null and empty-array cases and the matching caption and value.